Every time the alias cache refreshes, it throws away and recreates the wrapper for every database alias, including aliases the repository still holds. Code that kept a reference to an alias wrapper is left with a disposed object that no longer forwards login events. Wrappers for aliases that still exist should stay the same live object across a refresh. Only aliases that are truly gone should be disposed.

Right now RefreshInternal disposes every DatabaseAlias in the aliases dictionary and clears it. It then builds a fresh wrapper for each entry in mtAliases. So anyone holding a wrapper from before the refresh now holds a disposed object with its login handlers detached, even if that alias is unchanged in the repository. The class summary says callers get the same wrapper per ID "until the cache is rebuilt", which is exactly the weakness here.

My plan is to swap in a new dictionary and keep the old one aside. For each repository alias, I move the existing wrapper across when its ID is found, and create a new one only when it isn't. Whatever is left in the old dictionary belongs to removed aliases, and only those get disposed. Disposal happens after the rebuild, so I never dispose a wrapper that is being reused. The summary comment needs updating to say "while the repository still holds it". Reassigning the field means aliases can't be readonly, which I should check. A reused wrapper is probably still tied to the old underlying repository object. I need to confirm the ID reliably identifies the same alias. Tests should check that the same instance survives a refresh, that removed aliases are disposed, and that new ones appear.